Sending a dental clinical record to Velvibex Connect through EnviaOdontologiaSigop crashes with a null reference when the record has no document yet. This happens often: a free-text record is entered and sent before any document is created for it. The send should behave the way the service and the older layer already do. The record goes out with its own text as the result value and an empty base64 attachment. It should not abort. Without this, records in a normal state never reach the integration server, and the user gets an unhelpful error.

In the repository's send path, once the plan, the service and the record are found, the code looks up the document row `cdg`. If `cdg.CdgCaxId` is positive, it reads the text from the database that the Caxs row points to. Otherwise it takes `cdg.CdgTexto`. Both branches dereference `cdg` without a check. When no document exists yet, the lookup returns null and the first condition throws before anything is built. That is the whole crash. The record itself already carries the text that should be sent, and the request body reads that text separately from the document text.

The fix is to make both reads null-tolerant: `cdg?.CdgCaxId` in the condition and `cdg?.CdgTexto` in the else branch. A missing document then means empty document text, which is the same result as the existing "document not found in the external database" case. I prefer this to returning early or throwing a warning. The service and the older layer both send the record in this state, and an early return would skip the rest of the body, which still has to be built from the plan, the service class and the record.

The condition needs care. With `cdg?.CdgCaxId != null && cdg.CdgCaxId > 0`, the left side is false when `cdg` is null, so the right side never runs and the unconditional `cdg.` there is fine. When `cdg` exists with a null or non-positive `CdgCaxId`, the code behaves as before. The else branch now yields null instead of throwing. I still need to check that whatever turns `cdgTexto` into the base64 field handles null and produces an empty string rather than failing later. The test will show this.

To test this I have to reach the body-building part of EnviaOdontologiaSigop, which the existing test never does. That test stops at the "no treatment plan" warning. The test helper builds the repository with null for the time zone service. Past the early checks, the send path probably uses that service to stamp dates, so a null there would fail for an unrelated reason. I'll make the helper async. It will build a real `FusoHorario` over a `MemoryCache` and a `FusoHorarioRepository`, using the fixture's context factory and the same unit of work, and call `SetUtc("001")` before returning. The existing call sites then await the helper, and the warning test's lambda becomes async.

The new test seeds a complete chain for one patient number: patient, service `IT21` with class `CL21`, the matching Ctf, an Ogp, an Osm in sector 001, the Odonto, an OdontoPlano tied to that Osm, and the OdontoPlanoRcl link. It seeds no document row. The record is a free-text record, type "L", with the text "texto livre", tied to the same Osm serie and number.

The test should pin down two things in the first `tratamento` entry of the parsed body. `base64` must be the empty string, and the first `resultado` value must be "texto livre". Together these show that a missing document no longer aborts the send and that the record's own text is what goes out. Reusing a distinct patient number keeps the seed from colliding with the other fixtures in the shared database.